The heater circuit work item names a local variable with a misspelling ("assotiated"), and similar misspellings appear in other modules. We want these names spelled correctly so the code reads cleanly and searches work. Behaviour must not change.

In the work item, when HeaterCircuitItem.HasHeaterCircuitControl is true, the code builds a key with Key.Get for DataObjectType.ManualModeHeaterCircuitControl and HeaterCircuitItem.AssoziatedHeaterCircuitControlId. It then passes ManualModeHeaterCircuit.Get with that key to AssignObjectToState under StateNames.ManualModeHeaterCircuitItem. The key sits in a local named assotiatedObjectKey. The fix is to rename that local to associatedObjectKey at its declaration and at its single use. Since it is a method-local, nothing outside the method can depend on it.

I am leaving the property AssoziatedHeaterCircuitControlId as it is. It belongs to another type, and renaming it would ripple further, so that needs its own look. The same pass fixes similar misspellings elsewhere: ExcecuteCommand, schowAdditionData, testModeActivateble, allPardsTeached, rguicount, and the context-menu and scroll fields. No new test is needed. A successful build and the existing tests are enough to confirm nothing changed.